When the user selects group alarms, the displayed names are sometimes wrong, or the app throws on a missing resource. The enum behind group alarms gives most values several names, and the name used to look up the display resource is not predictable. Selected group alarms should always show their proper localized group-alarm name and should not fail when the resource exists.

In the GroupAlarms setter, SelectedGroupAlarmsNames is built by taking each selected item's Alarm, calling ToString() on it, and passing the result to Application.Current.FindResource as a key. GroupAlarmSettingEnum gives most values several names, and for aliased values ToString may return any of them. So the key can be an alias that has no resource, and FindResource throws. Or it can be an alias that maps to a different string than intended. The group alarm names are declared first in the enum, so the first field declared with a given value is the reliable resource key.

I'll add a small static helper. It reflects over the enum's public static fields, which come back in declaration order in practice, and returns the Name of the first field whose value equals the alarm. Enum.GetName has the same ambiguity problem, so it won't do. I'll also leave the enum's aliases as they are, since other code probably relies on them. A value with no matching field would make First throw. That can't happen for a defined enum value, and an undefined value would have failed the resource lookup anyway. A test should pin down, for each aliased value, that the key is the first-declared name and that a resource exists for it.